In the UI code, the two places that split a log string into roughly ten pieces use an unclear local name, `uLen`, for the piece size. Nothing is broken, but a reader can't tell at a glance what the value means. It should be renamed to something descriptive so the splitting logic is easy to follow. Behaviour must not change.

In two spots in this UI file, the chunking code sets `uLen` to `Math.Max(1, log.Length / 10)`. The loop then advances `i` by that amount. When the next step would run past the end, `uLen` is shrunk to `log.Length - i`, and `log.Substring(i, uLen)` is added to `chunks`. The logic is fine. Only the name is cryptic, and it matches a broader cleanup of vague locals like `x`, `p` and `scbi` in neighbouring files. I'm choosing `chunkLength` because it says exactly what the value is.

I'll keep this a pure rename in both copies and leave the structure alone. Pulling the duplicated block into a shared helper is tempting, but it would widen the scope beyond naming. The edge cases are unchanged. The floor of 1 still covers strings shorter than ten characters, and the last chunk is still trimmed by the same comparison. Since there is no behavioural change, any existing test of how chunks are split should still pass as-is. A test worth pinning down would check that the chunks joined back together equal the original log.